Several gaps in the login flow need fixing, and the tests should cover them. When the game server refuses entry, for example during maintenance, the login buttons do not come back, so the player cannot try again once the server is open. A guest who quits at the name step should be asked for a name again on the next start. The name and phone inputs should show their hints ("请输入名字", "请输入手机号码"). Each error log, such as a failed UUID lookup, should reach the in-game log window every time it happens.

Today the only guest test builds the GameManager object inline, right after a fresh sandbox. It clicks through guest login, waits for loading to reach 100%, then enters a name. That shape can't express the cases I care about now. Those cases need the game to start a second time on the same device, or a second login attempt in the same session. So I'll pull the four setup lines (the GameManager root, its GameManager and UnityAdsHelper components, and the six-second run) into a small static helper, and call it wherever the game has to start.

For the restart case I can't reuse Sandbox.Fresh. It points persistentDataPath at a new temporary directory, which would throw away what the first run saved. That saved state is exactly what tells the second run that the guest stopped at the name step. Sandbox needs a public restart that only clears the frame and releases the singletons, leaving the data path and the fake servers alone. Fresh can then call it first. The guest test can then check the name hint on the first run, restart, tap Guest again and expect input_name to be present. One worry: the name-submit handler calls GetLastLoginType just before SaveNickName. That call probably has nothing to do with the save, but I should confirm it doesn't disturb saved state before I drop it.

The maintenance test sets serverState to 1 before starting. It expects loading to stop at 52%, then reopens the server and taps Guest again. For that to work, EnterGameServer has to bring the login buttons back on any failure, whether the token check or the game server refused. Folding the token check into the same notice path lets me put that call in one place, just before fail. There is an edge case: the refused loading leaves its waiting stage running. So before DoLoad starts again, the loading object's coroutines have to stop, or two runs would fight over the slider.

The error-log test builds a minimal ExceptionWindow by hand: a UIPanel, an "Area" child holding a UITextList, and the window component. Test UI is switched on through BuildMgr. After one frame step, a Button_Guest object is wired to call OnUUIDCallBack with an empty id. It is clicked twice, and the window must hold exactly two paragraphs containing "错误：UUID获取失败". Two clicks rather than one pin down that repeated errors are not dropped or merged. Where the window's logging hook lives still needs a look in the other files.

The phone test gains one assertion, that the phone input's label reads "请输入手机号码" before anything is typed. That fixes the hint text exactly, which matches how the name hint is checked.